The play harness can only be driven through its console loop, so the game cannot be tested in-process. Main does startup and command handling inline, and it runs under whatever culture the host has. I want the boot step and the per-line step callable on their own, with repeatable state between runs and culture-independent output, so that automated tests can drive the game the way a person typing into ./play does.

Right now Main registers the scenes, resets EngineHost, starts SplashScene, runs a frame and reports. Then it loops over Console.ReadLine, trimming each line, skipping blank lines and lines starting with "#", and running Execute, a frame and Report for each one. All of that is locked inside Main, so a test fixture cannot start the game, feed it commands and read what it prints. The module-level state is also a problem. lastScene and the shown dictionary carry over from one boot to the next, so a second boot in the same process would report changes against the previous game's screen.

I'll split Main into Boot and Command. Boot sets the invariant culture, clears lastScene and shown, and then does the same startup as before. Command does the trim, skip and execute work for a single line. Main keeps the loop and the QuitRequested check. It also sets EngineHost.OnError to print a one-line "error:" message. I set it in Main rather than in Boot so a test can install its own handler after booting. The new test fixture needs this, because it sets its own OnError after Boot to collect errors. Tests should pin down that booting twice gives the same splash output, that comment and blank lines print nothing, and that numbers format the same under any host culture.